A temple pillar's stone should drop back to the height where it sat when the level loaded. Today its resting height comes from the pillar's root object rather than the stone. If the two sit at different heights, the stone settles in the wrong place instead of on the ground.

In the enemies scene, the TemplePillar root sits at (4, 0) and its stone comes from Crusher as a child. TemplePillar reads initHeight from transform.localPosition.y, which is the root's height, not the stone's. That value happens to be 0 here, and the stone probably also sits at local 0. So the stone's real resting height and the value read agree by coincidence, and the bug never shows. The fix is to read initHeight from pillar.transform.localPosition.y, since the pillar is what moves. The existing comment already says the resting height is the pillar's Y at load.

To expose the difference, I'll lift the root in the scene to (4, 1) and place the stone at local (0, -1). That way the stone rests on the ground while the root stands above it, and I'll add a comment saying so. I should check whether startHeight is meant in the same local space as the stone. With the new layout, it probably now measures from the root's origin rather than from the ground.

The test should grab the stone through the placed object's TemplePillar.pillar. After the wait, which is longer than dropTime, it should assert that the stone's world y is 0 to three decimals, while keeping the tremor and camera-shake checks.